The hang-up screen still reads the player's recruited students and owned characters through the old catch-all GameDataManager. Other systems now read saved player data from its owning controller. This screen should read from the same owner, so everything shows one consistent source of saved state.

In GameView_HangUp, UpdateClassmates gets studentTotal from Singleton<GameDataManager>.Instance._PlayerData. The character-count loop walks _PlayState.OwnCharacterState._DicCharacters on that same singleton. Elsewhere, saved player data and play state are moving to LocalDataCtrl, and PlayStateCtrl already exposes _PlayState from it. Config values are moving to LocalConfigsCtrl, and the current riddle is moving to RiddleCtrl. If this view keeps going through GameDataManager, it depends on a class that is being broken up, and it could read a different copy of the data than the hangup item logic and score simulation read.

The fix is to swap the singleton to LocalDataCtrl in both places and leave the loops alone. That keeps the unlock and Level > 0 filter and the classmate node mapping as they are. Routing through PlayStateCtrl._PlayState would also work, but a direct LocalDataCtrl read matches the sibling changes. I still need to check whether any other GameDataManager reads remain in this file. A test should confirm that the classmate nodes and the owned-character count match the saved data.